The vertical spacing between menu items is hard-coded as 60 in several places: when items are added, when hit rectangles are laid out for mouse input, and in the code that sizes the menu bounds. Tuning the spacing means hunting down every copy, and a missed copy misaligns drawing, hit-testing and bounds. The spacing should be defined once.

In this menu class the literal 60 appears in three places. Two item-adding methods advance itemPosition.Y by 60 after each item. The layout loop adds 60.0f to pos.Y, and its comment says this padding is what makes the item Bounds easier for mouse coordinates to hit. Elsewhere, the code sizing the menu rectangle computes the height as 60 times MenuItemCount plus 10, then adds another 60 when ShowBack is set. All of these must agree, or the highlight and hit areas drift from the background panel. A local field in this class would not reach the bounds calculation, so I'm putting a named value on Constants, next to MenuBounds and the other shared tuning numbers. That fixes every use at once.

The float site now receives the constant through the same addition, so I should check that the constant's type suits both the float positions here and the integer Height arithmetic. Behaviour should stay the same at 60. A useful check is that after adding N items (plus Back), the last item's bounds still fall inside the computed menu height. Changing the constant should move all of these together.